When a caller passes a command timeout shorter than one second, for example 300 ms, the query is never cut off. It runs until it finishes on its own. Any timeout, however small, should still end the command roughly on time. Callers rely on short timeouts to stop long-running statements.

In the connection helper, a supplied timeout becomes the driver's CommandTimeout through (int)timeout.Value.TotalSeconds. That cast truncates, so any span under a second becomes 0. For ADO.NET commands, a CommandTimeout of 0 usually means "wait indefinitely", so a short timeout turns into no timeout at all. Truncation also shortens other fractional values, though less badly. I'll round up with Math.Ceiling instead. A sub-second timeout then becomes 1 second, the smallest the whole-second property can express. Clamping to a minimum of 1 would fix only the zero case and still shave fractions off larger spans. Ceiling keeps the promise that a command is never given less time than asked, at a cost of up to a second of slack.

The test should run something that sleeps longer than the timeout. select pg_sleep(4) with a 300 ms timeout works. It should assert that an exception is thrown and that the elapsed time stays within 3 seconds. That allows for the rounded 1-second limit plus overhead, and still fails if the command waits out the full sleep.